The scripted touch input for headless runs is kept as raw string arrays, so each entry's time is parsed from text again and again. This happens once in the sort comparison and once per check in the per-frame replay loop, even though the loader has already validated that the time is a number. Positional indices like [0], [1] and [2] also make the replay code hard to read. I want the loaded touch list to carry its time as a number and its action and path under clear names. Behaviour must not change: same validation, same ordering by time, same frame at which each touch fires.

Right now `Touches` reads the file through `Lines` as string arrays and validates each one. The time must parse as a float with `NumberStyles.Float` and invariant culture, and the action must be click, press or release, otherwise `Bad` is thrown. But the parsed `at` is thrown away. The list is then sorted with a comparer that calls `float.Parse` on both sides for every comparison. In the main loop, the while condition parses `input[0][0]` again on every frame check, before calling `Touch(input[0][1], input[0][2])`. The parsing is redundant, and the indices hide meaning.

I'll have `Touches` return a list of named tuples (at, action, path). It adds each entry right after validation, using the `at` it already parsed, and sorts on `a.at`. A small class or struct would also work, but this is local plumbing inside one file, and a named tuple keeps it light while still giving readable names. The declaration of `input` in the startup code and its empty default when there is no "input" setting must take the same tuple type. The loop then compares `input[0].at` against `(i + 1) * Engine.FrameTime + 0.0001f` unchanged, and passes `.action` and `.path` to `Touch`. I'm keeping `List` and `RemoveAt(0)` as they are. Switching to a queue is a separate concern.

One subtlety is parsing styles. The old sort and loop used `float.Parse` with default styles, while validation uses `NumberStyles.Float`. Now the validated value is used everywhere, so any time that validation accepts is handled the same way. A test should load a touch file with out-of-order times, check the sorted order and the frame on which each touch fires, and check that a bad line still raises the same error.